The 吹损 (blowing loss) row of the converter daily report shows the wrong figure. For each converter, crew column and total column it should show (charge − good steel) ÷ charge, where charge is hot metal + scrap + pig iron. Today it shows charge ÷ (charge − good steel) instead: a number well above one that means nothing to the shop floor, and the cell goes empty whenever steel exceeds charge. This affects both the 1# and 2# converter blocks, for the day and the cumulative range. Operators need a true loss rate they can compare across crews, and an empty cell only when there is no charge.

In the report builder, the 吹损 rows (ID 9 for the first converter block, ID 21 for the second) are built from ten proc_Division calls each. There is one per crew for the day and the range, plus the converter totals built from dTLL1J/dTLL1 and dTLL2J/dTLL2. proc_Division takes (dParent, dSon) and returns dSon / dParent. Its doc comment says a divisor of zero or less gives an empty cell. Every call now passes the difference (dTLL + dZGRL + dWGL − dKgl) as dParent and the charge sum as dSon. So the cell shows charge over loss, the ratio upside down.

The cause is argument order, not the helper. The helper's divide-by-parent convention works for the other ratio rows. So I leave proc_Division alone and swap what each 吹损 call passes: the charge sum becomes dParent and the charge-minus-steel difference becomes dSon. I could add a dedicated loss-rate helper, or subtract inside proc_Division. But the existing helper already expresses "son over parent with an empty cell for a non-positive parent". Reusing it keeps the 吹损 rows consistent with the neighbouring rate rows and keeps the change limited to those twenty calls.

The doc comment needs a small edit too. Right now it says a negative difference is one of the divisors that shows as empty. That was only true because the difference was the divisor. Once the charge is the divisor, that remark is misleading. I cut it back to the general rule that a divisor of zero or less shows as an empty cell.

The edge cases move with the swap. A crew with no charge in the period now gets an empty cell, which is what the report should say. Before, zero charge gave 0 ÷ (−steel) or 0 ÷ 0, depending on the steel figure. When steel is larger than charge, the divisor is still positive. I expect the cell to show a negative loss rather than going blank, since the old code only blanked it because the difference sat in the divisor. I still need to check how proc_Division's remaining rules treat a negative numerator. The total columns use dKgla1J/dKgla1 and dKgla2J/dKgla2 and are the sums over crews. They go through the same swap, so the totals stay consistent with the per-crew cells. The output format stays "#######0.00", since that lives in the helper.

Nothing else in this file should depend on the order of these arguments. Other rows that call proc_Division probably already pass the denominator first, but I want to glance over them to confirm that none has the same inversion. The grid columns and row IDs stay the same, so the layout and any downstream export are unaffected.

A test should run a query over a fixed date range with known hot metal, scrap, pig iron and good-steel figures. It should then read row 9 (and row 21 for the second converter) cell by cell. For the first converter's crew it should check that the day value equals (charge − steel) ÷ charge for that day. It should check that the range value uses the range sums, and that crews with no charge come back as empty strings. It should also pin the total columns against the same formula over all crews, so that a regression in either the per-crew or the total calls shows up.